Values put into a composite's data bag stay there forever, because there is no way to take back something a caller set. Anyone scoping a value to a lifetime, such as a view or a subscription, leaves stale entries behind. Callers should be able to undo their own set cleanly, without clearing a value someone else wrote later under the same key.

Right now `SetDataBagValue` finds the first bag from `Bags(composite)` and writes `bag[key] = value`. If there is no bag it silently does nothing, and either way it returns void. The typed overload keys by `typeof(T).FullName` and forwards to it. Nothing lets a caller reverse its write, so scoped data leaks into the bag. I want the setter to return an `IDisposable` that removes the entry. That fits the Rx disposable style already used for lifetimes, and callers can add it to a `CompositeDisposable`. A separate remove method would not know whether the key had since been overwritten.

On dispose I should only remove the key if the stored value still `Equals` the one this call wrote. That way a later writer's value survives. When no bag exists I return `Disposable.Empty`, so callers never get null. Both overloads need the new return type. Existing callers that ignore the result still compile. Tests should cover these cases: set then dispose removes the key, overwrite then dispose of the first token keeps the newer value, and a composite with no bag gives a harmless token.